The network database setup dialog (FmSubUserManage) has a "접속 확인" button that asks for a password and tries to connect to the main computer. It tells users little: any exception is silently swallowed, and the dialog then reports "서버접속 에러 코드 : -1". We no longer want this connection check in the setup dialogs. The dialog should keep only its server and user fields, the "메인 컴퓨터의 데이터베이스 사용" checkbox, and the save and close buttons.

Today btnTest sits at (12, 102) with TabIndex 5. Its click handler opens FmUserPassWord and, on OK, calls NetworkConnector().TryConnectNetwork with the server name, user name and typed password. The call is wrapped in a catch that discards the exception, so a failure before a return code is set shows as -1. I could fix the reporting, or just set Visible to false. But the decision is to drop the check from the setup forms entirely, alongside the similar btnConnTest on the database settings form. A hidden but still wired button would leave dead code and a confusing designer. So I am removing the button completely.

That means four things in the designer move together: the construction, the property block with the Click subscription, the Controls.Add call, and the field declaration. btnTest_Click in the code-behind must go at the same time. Otherwise InitializeComponent would reference a missing handler, or the handler would reference nothing. btnSave stays at (198, 102) and btnClose is untouched, so the left side of the button row is simply empty. I am not reflowing the layout. The tab order of the remaining controls is unaffected apart from the gap at 5. FmUserPassWord and NetworkConnector may still be used elsewhere, so I need to search before considering them dead. The UI tests drive forms by invoking handler names through reflection, so I should also search for the string "btnTest_Click". Any test using it would now fail at run time rather than compile time. A useful check is that the form opens, and that save still validates an empty server or user name when the network checkbox is ticked.